The production API root for the hotel guest app is hardcoded in the base network config and in other calls. A run or a test cannot point the app at a different server. The production address should come from a stored setting that defaults to today's host, so each run can choose its own backend.

Right now both base API properties build their production URL from a fixed host literal. One includes the language code and one does not. Each returns the devstage URL when IsTestBaseApiEnabled is set, and the production URL otherwise. I can't point production at another server without rebuilding. I'm adding a ServerAddress property to ApplicationSettings, backed by CrossSettings, with the current host as the default. Both properties will interpolate it. The devstage branch and the IsTestBaseApiEnabled switch stay exactly as they are.

Edge case: the stored value must end in "/", because the format strings concatenate directly, as in "{ServerAddress}{languageCode}/api/". The same literal appears in the Mews checkout URL, so that call needs the same change. ServerServices uses a separate backend host, and it probably needs its own configurable read that trims the trailing slash. A test should set ServerAddress and check that both properties start with it when the test flag is off. It should also check the default when the setting is unset.